A W2489 running firmware 1.31 cannot be driven properly from the console. The control panel container does not get the 1.31 panel out of the Talrelor.W2489.TUVDetector131 plug-in, so a 1.31 detector has no working panel. The plug-in's form manager also talks to the detector through an older set of channel, mode and switch types. Wavelength, mode, auto-zero cancel and switch commands should reach a 1.31 detector the same way they reach newer ones. Users with 1.31 instruments need to set wavelength and single or dual mode from the console without errors.

The 1.31 form manager's panel property builds a fresh `TUV131ControlPanel` because the panel gets parented. It sets `UseLongName` and `RoundedCorners` and connects it with the console arguments. The command methods take `ServerLibEnum` values (`TUVChannel`, `TUVWavelengthMode`, `TUVSwitches`) and switch on them. Each case is translated into `DetectorChannel.ChannelA/ChannelB`, `DetectorMode.DualChannel/SingleChannel` or `ElveZa.Remote.TUVSwitches.eSw1/eSw2` before calling `iRemoteTUV`. Those translation types come in through usings such as `Talrelor.W2489.IRemote`, along with several `ElveZa.*` namespaces (`Utilities`, `PlotControl`, `Console`, `CommonForms`). As far as I can tell, none of those namespaces is needed for what this file does.

The container picks `Talrelor.W2489.TUVDetector131` for version 1031, and I'm changing its `controlName` to `ElveZa.TUVControlPanel`. The panel class in this plug-in has to carry that name, or the reflective load finds nothing. So I'm renaming the instance here to `TUVControlPanel` rather than adding a special-case name in the container.

The remote calls should take `ServerLibEnum` values directly. The other form manager no longer aliases `ServerLibEnum` to `W2489ServerLib.EnumsConstants` and now uses `SingleWavelength`/`DualWavelength`, which tells me the enum now lives with `ElveZa.Remote`. Passing the incoming values through directly removes the private translation layer and the dependency on the IRemote namespace. I could drop the switches entirely and forward the argument as-is. Keeping them preserves today's behaviour, where a value matching no case sends nothing to the detector, so I'll leave that decision for later. One naming trap: the switch member is `eSW2` in `ServerLibEnum`, not `eSw2`, so the second switch case must use that exact spelling.

Beyond this file, the container's `controlName` changes, the other form manager moves to the new mode member names, and the flow cell file needs a `using ElveZa.Remote`. Whether `iRemoteTUV`'s method signatures already accept the `ServerLibEnum` types still needs a check. The tests should set up a detector configured with `IcsVersion` 1.31 and check two things. First, the container's `InnerControl` comes from the `Talrelor.W2489.TUVDetector131` assembly. Second, the 1.31 form manager reports `IsServer131`. After it sets channel B to 320 and switches to dual mode, the detector's status XML should show `DataMode` "Dual" and a ChannelB wavelength of "320".